The timesheet input schema builds the TL_ID column with the helper's default data type, not as an integer. Values passed for TL_ID are therefore typed inconsistently with the numeric IDs they represent. TL_ID should be declared as an integer column so lookups and keys match.

Right now the input schema adds PROCESS_ID and TL_ID through loTools.AddInputDataColumn with only a name. Both columns take whatever type the helper defaults to. REMARKS is different: it passes DataTypeString and a true flag explicitly. TL_ID holds a numeric identifier, so leaving it at the default probably means the DataTable stores it as something other than an integer. That makes comparisons and primary-key matching fragile: a string "5" and an integer 5 are not equal in ADO.NET. I'll pass Wrench_Shared.CEnumerator.DBManager.DataTypes.DataTypeInteger for TL_ID only. I won't pass the flag argument, so it keeps its default, unlike REMARKS. PROCESS_ID stays untouched, because I have no evidence its default is wrong.

The comment above the calls still says TL_ID uses the default arguments. It needs updating so it doesn't mislead. Callers that fill TL_ID should be checked to make sure they supply integers rather than text. In the shared library, several enum values are moving to new numbers at the same time, including UserRecordStatus now pointing at TimeSheet.Status members. Anything in this file that reads those enums probably deserves a quick look too. A test should check that the built schema's TL_ID column has the integer type, that PROCESS_ID keeps the helper's default type, and that REMARKS is unchanged.